The player-view description of an object leaves out an image's tint, so states shown only by colour, such as a highlighted, greyed-out or red warning element, cannot be seen. The description should report an image's colour whenever it is not plain opaque white.

`Describe` builds one line per object from its name, active state, text, sprite, toggle, slider, interactable flag, tile type and position. For an `Image` it only appends the sprite name, so two images that differ only in colour describe identically. That hides what a player actually sees. Printing the colour for every image would flood the output, because most images use the default white. So I only report it when it differs from `new Color(1, 1, 1)`, which is opaque white. I also update the summary comment to say this.

The colour check sits apart from the sprite check. A tinted image with no sprite still shows a coloured block, so it must report `color=` even with no `sprite=`. The comparison is exact and includes alpha. A half-transparent white image therefore counts as non-white and reports its colour. Near-white float noise would also print, which I can accept.

Tests should pin down four cases: a white image has no colour field, a red image has one, a tinted image without a sprite has one, and a white image with alpha below 1 has one.